When the server's metadata lists more than ten in-app packs, parsing of the metadata goes wrong. The eleventh in-app item fails, and that failure takes down the whole parse. The result is that the coin and prize catalogue, the store packs and today's daily challenge are all missing, not just the extra pack. Every in-app item the server sends should get its product id, however many there are. The rest of the metadata should load as it does today. A test with more than ten packs should show that the highest display order resolves to its product id.

In JsonParser the product ids are collected into inAppProductIds, which is allocated as new String[10]. The existing comment there says it plainly: an eleventh in-app item throws IndexOutOfRange and sends the whole parse into the catch. That is why one extra pack on the server costs us the catalogue and the daily challenge as well. The parse does not stop at that item. It is abandoned as a whole.

I could raise the constant, but that only moves the cliff. A growable collection would also work, but it would probably mean touching every place that reads inAppProductIds afterwards. The simpler bound is gameItemsArray.Count. In-app items are a subset of the game items, so there can never be more of them than items, and every id has room. The cost is a few unused slots, which is trivial. One thing I still want to check is how the write index into the array is chosen. If it is the displayOrder from the server rather than a running count, a sparse or very large displayOrder could still fall outside the array, so that path needs a look.

For the test, I'll give the MetaData helper an optional morePacks count that defaults to 0, so every other test keeps today's payload. The helper generates type-4 packs named pack.more2 upward, with display orders starting at 2. These go right after pack.coins550, and the trailing comma is fine because more items follow. ParseMetaDataFillsTheCatalogueAndTodaysChallenge will pass 9, which makes eleven packs in total. It will then assert that GetProductIdForDisplayOrder(10) returns "com.example.bakerydozer.more10". The existing assertions on table items, special coins, prizes and today's challenge stay in place. They prove the parse now completes past the eleventh pack instead of being swallowed by the catch.